The BelraRia audio service ships with default settings tied to one Windows machine on a private LAN. The service address, metadata address and TCP host IP all default to a fixed 192.168.1.100, and the WAV directory defaults to C:\MEDIA\. A fresh install on another box, especially a non-Windows/Mono host, cannot bind or find media without hand-editing settings. The defaults should work out of the box on the local machine, with the media directory set relative to the service.

The generated Settings class declares ServiceBaseAddress as net.tcp on 192.168.1.100 port 8007 and ServiceBaseMetadataAddress as http on the same address port 8008. It sets tcpHostIp to 192.168.1.100 and WavFileBaseDirectory to the drive-rooted C:\MEDIA\. The service host builds its metadata Uri from ServiceBaseMetadataAddress and reads baseDir from WavFileBaseDirectory statically. On any machine that does not own that LAN address, the host probably fails to start. On a Mono/Linux host the C: path means nothing. The service is being made buildable under Mono: the ERR_AudioPlayer dependency is being swapped for ZalraTro, and Windows-only security and policy settings are being guarded behind the MONO conditional. The defaults need to match.

I'm switching the two service URIs to localhost on the same ports, and tcpHostIp to 127.0.0.1. tcpHostIp stays an IP literal rather than "localhost", because its name suggests it is parsed as an IP. I'm keeping the ports unchanged. WavFileBaseDirectory becomes the relative "MEDIA/" with a forward slash and trailing separator. The forward slash works on both platforms, and the trailing separator matters if baseDir is concatenated with file names rather than combined. I should check how it is joined. A relative path resolves against the working directory, which for a Windows service is usually system32, so that behaviour needs a look. Since these are DefaultSettingValue attributes, the matching Settings.settings and app.config entries must change too, or the designer will regenerate the old values. Existing user-scoped overrides are unaffected.